A GPU check is needed that tells which adapter a game is rendering on, by reading per-process "GPU Engine" utilization. Today only the monitoring telemetry can build that PDH counter path and read its values. The check should use the same counter and the same parsing, so the two never disagree.

MonitoringGpuTelemetry keeps the engine counter path "\GPU Engine(*)\Utilization Percentage" as a private constant. It also keeps ReadCounter private. ReadCounter turns a PDH counter handle into a list of MonitoringCounterValue, or null when the handle is zero, and it asks PDH for a specific format. The new GPU query opens its own PDH query when no shared monitoring feed is available. That query has to add exactly this counter and read it back the same way. Copying the string and the array-reading code into a second class would let them drift apart, so I'm widening both members to internal and leaving the memory counter and the other constants private.

Nothing about behaviour changes here. The PDH entry points the new query calls probably need the same internal visibility, which I still need to check. The tests should pin down the strict parsing of instance names and show that a missing adapter record is never treated as zero.